Cancelling the re-authentication screen crashes once enforced launch has been turned off, which app management mode does. Cancel should behave as it does with enforced launch on: it should publish the re-auth-cancelled event and leave the user signed in.

In the model's re-auth cancel branch, the code calls entitlementActionScheduler.CancelAll(true) with no null check. Its own comment admits that this throws once enforced launch has been disabled. The scheduler is gone in that mode, so setting EnforcedLaunchEnabled to false and then pressing Cancel on the re-auth screen dies on a null reference. That probably stops the rest of the branch from running: the debug log, CancelLaunchItemConnect(false) and, I expect, the event publish further on. The smallest fix is a null-conditional call. With no scheduler there are no entitlement actions to cancel, so skipping the call is correct, and rebuilding the scheduler just to cancel it would be pointless.

The test signs in, watches ServerReAuthCanceledEvent, turns enforced launch off the way app management mode does, and calls CancelLogin(true). It should check that the cancel event shows up in the host log for the broker host and that IsLoggedIn stays true.